The register-write type used throughout the timing device code is named `WFL`, and its container is `KFL`. Neither name says what the type is. A `WFL` holds a single register address (`WZ`) and the value to write there (`ZZ`). It is used in update scripts, NVM section generation, register dumps and the device data interface. Readers who meet `List<WFL>` have to go find the definition to learn what it holds. The type and its container should be renamed to names that describe them, with every usage updated. Behaviour must not change.

In this file the compare/report code builds two lists, one from `KZ` and one from `LZ`, typed as `List<WFL>`. It checks `list1` with `Enumerable.Any<WFL>` and iterates `list1` and a fresh `LZ` result with `foreach (WFL ...)`. Each entry's `WZ` is written into a `YYL` row, and `list1` is handed to `OA` in the non-DSPLL branch. The type is only ever used here as "one register write in a script", so I am renaming the type and its container to something that says exactly that. The others then read as lists of script writes. It is a pure rename. I am leaving member names like `WZ` and `ZZ` alone in this pass, and I am not adding aliases or wrapper types.

The rename has to reach every place the type appears, or the build breaks. That covers the explicit generic arguments on `Any` and the loop variable types here. It also covers the signatures of `KZ`, `LZ` and `OA`, which probably live elsewhere in this class or a base class and need a look. In other files I have to update the Si5332 NVM section generator, `Dump_Registers` in the Si533x IO code, the Si538x pre/post/soft-reset builders, and `Registers_For_Setting` in the device interface. The interface also has the `KFL` return type on `Create_Pre_Project_Write_Tasks` and `Create_Post_Project_Write_Tasks`, which gets the container name. Some files import the type through `using` aliases such as `RegisterValue` and `RegisterWrite`, so only their alias targets change. I could switch these sites to `var`, but keeping the explicit types keeps the code readable and the change mechanical.

There is no behavioural edge case: branch conditions, the DSPLL split and the string table lookups stay as they are. Verification is a clean build of the whole solution, with no leftover references to the old names. A regression check should confirm that generated register scripts and compare reports for a DSPLL target and a non-DSPLL target are byte-identical before and after.